The diagnostics screen builds its device data request list from location types such as Floorplan, Kiosk and Toolbox, and asks for file kinds like push message and config screen files. None of these match the devices we actually ship. The location type list is being reduced to the real device kinds, and the file types are changing to match. Diagnostics collection should request the right files for each real device type and report non-device locations as unsupported. The log, device database and device config log requests should also use the current file kinds, so support can still pull a complete diagnostic bundle.

Today GetDeviceDataList switches on legacy location types. Floorplan gets a push message file and a message file, then one file of each of five config kinds per index, 72 requests in total according to the doc comment. Toolbox, VerificationStation and SingleNavigator each add a message file. KioskPkDisplay adds a persistent update file. Kiosk and Interbox return the list. Root, Tower and Cabinet throw NotSupportedException, and anything else throws NotImplementedException. Further down, the device log is requested as FileTypes.Diag, the device database as DbAttachment, and the DeviceConfig.log as WebPage. The transfer completion handler matches the config log reply on FileTypes.DeviceConfigLog.

The LocationTypes enum is dropping everything after RotaryTambour = 10: Toolbox = 41, Floorplan = 56, Kiosk = 57 and the rest through LoanReport = 105. The FileTypes set is also being reduced to device-oriented kinds. The GUI download switch now handles DeviceParameters, CameraCalibrationData, LockerHubPreferences, the three foam files, TrainedDrawerImage and DrawerData. Without updates this file stops compiling, and even before that it was asking for files that are wrong for our devices.

I want to remap the cases rather than collapse them into the default. If I let them fall to the default, every real device would throw NotImplementedException and diagnostics would gather nothing. OpticalToolBox takes Floorplan's slot. It requests camera calibration data and device parameters, then FoamFile, FoamFileAligned, FoamFileNew, TrainedDrawerImage and DrawerData for each drawer index, so the 72 total holds. It then jumps straight to ToolCrib so it does not pick up a second DeviceParameters. RfidCabinet, Portal and KeylessEntry each add DeviceParameters. LockerHub adds LockerHubPreferences and then jumps to the RfidCabinet case instead of to ToolCrib. That reuses the existing add for DeviceParameters, so I don't have to write it twice. ToolCrib and RotaryTambour return the list, and OrgLocation, WorkLocation and ToolCribSub are the non-device types that throw NotSupportedException.

The ToolCrib and RotaryTambour cases return an empty list, so callers have to cope with zero requests. Any remaining enum members outside these cases still throw NotImplementedException, so I should check which values are left in LocationTypes and confirm that none of them is a real device that falls through by accident. The goto chain is easy to get wrong. A loop from LockerHub back into OpticalToolBox would duplicate the drawer files, so each target needs checking. The doc comment also has to describe the new names and note that some types now add two files.

Outside the switch, the log request becomes FileTypes.Log, the device database request becomes DatabaseFile with FileName "Device", and the config log request becomes DeviceConfigLog. The completion handler then matches on UploadedDeviceConfigLog. I still need to confirm that the service really tags the returned file with that type. If it doesn't, expectedDeviceConfigLog is never cleared and the comparison against m_DeviceConfigLogRequest.SerialNumber never runs. The FileTypesLocator callers in other projects, such as the foam pusher, the drawer image lookups and the database path, move to the same names. Any switch over FileTypes that I haven't touched still needs a look.

A test should call GetDeviceDataList for each device type with a known serial and pin down several things. OpticalToolBox should return 72 entries with exactly one DeviceParameters, indices 1 to 14 for each drawer kind, and the serial on every entry. LockerHub should return preferences then parameters in that order. RfidCabinet, Portal and KeylessEntry should return a single DeviceParameters. ToolCrib and RotaryTambour should return an empty list. OrgLocation, WorkLocation and ToolCribSub should throw NotSupportedException.